Two problems in the sign-up flow. On the leisure-activities step, the list sometimes comes up empty or incomplete when the page is already open by the time the server answers. When registration fails with an exception, such as being offline, the user gets no message, and the view model stays busy, so "Concluir" cannot be tried again. The user should see every activity, and should get an error alert and be able to retry.

Today the loading method awaits `_loginService.GetAtividadesTempoLivre()` and then adds each item straight into the existing `AtividadesTempoLivre` collection. It does this off the UI thread and never raises a property change. A page that is already bound may therefore never show the items, and touching the bound collection from a background thread is risky. Rather than marshal every `Add`, I'll build a local `List<Atividade>`, then assign it to `AtividadesTempoLivre` once inside `MainThread.BeginInvokeOnMainThread`. The setter presumably raises the change notice, which I should confirm. That gives one refresh and one thread hop, and one more empty-list assignment is harmless.

In the registration command, `IsBusy = false` runs only after `RegisterAsync` returns. An exception, or probably an early validation return, leaves it set to true. The catch only reports to Sentry. I'll move the reset into a `finally` and have the catch show a "Erro" alert through `DisplayAlert`, leaving the user on the page. The test should point the API at an unreachable address, expect that alert line, check that `IsBusy` goes back to false, and then submit again. It should also wait until the step-05 page shows checkboxes.